Two tests in ResultTests check that a drawing visibly changes after an option is switched: one after zeroing the wall-beam results, one after ticking the moment checkbox. Each carries its own copy of the same nested pixel-sampling loop. This is a test-code cleanup. The duplicated sampling should live in one place so that both tests read as plain assertions and behave exactly as they do now.

Today each test draws a "before" bitmap, changes something on the form, and draws again. It then walks every second x and every second y with Step 2, counts the samples whose GetPixel colours differ, and asserts the count is above a threshold. The threshold is 20 in the wall-beam test and 50 in the moment test. The loops are the same apart from variable names, and copying them into more drawing tests would only spread the duplication. I'll move the loop into a private shared function in ResultTests that takes two bitmaps and returns the count of differing samples. Each test then asserts on that result against its own threshold and no longer needs a local for the second drawing. A shared helper suits this better than a custom assertion, because the tests use different thresholds and the count is the value they compare.

The bounds come from the first bitmap's Width and Height, as the old loops took them from "before" and "plus". This assumes both drawings come from the same form through draw, so they are probably the same size. A smaller second drawing would make GetPixel throw, which is what the old code did too. Behaviour should not change, so the thresholds, sampling step and the closeMain calls all stay as they are. No new test is needed; the two existing tests passing unchanged is the check.